The Norvaza-to-Revit handler test never puts a group in the document, so it does not check that the handler dissolves every group. Nothing checks either that creating the same shared-parameter schedule twice leaves one schedule rather than a duplicate. Both behaviours should be pinned by the test.

The handler's Execute collects every Group with a FilteredElementCollector and ungroups each one. It iterates the collector directly, and ungrouping changes the element table that the collector reads. In the other file I am listing the groups with ToList first. The existing test starts from a reset document with no groups, so that loop never runs in a test. I am adding a Group to the document before the handler runs, and afterwards I assert that a collector finds no Group left. That test would have exercised the iteration fault.

The second point concerns CreateSharedParamSchedule. Calling it again for the same parameter and category should find the schedule the first call made, not add another one. I am calling it twice with "LineItem" and OST_Doors. I then assert that exactly one ViewSchedule is named "OST_Doors Schedule with LineItem", so the naming and the reuse are both fixed. I am putting this in the same test because it uses the already-bound document. I still need to check how the method looks up an existing schedule, so that it really does match on that name.